Soul stone rewards in the test data show up as raw item ids such as "5001", or as an oddly worded "Torvin Soul Stone", instead of readable names like "Ragnar's soul stone". The test fixtures should give them proper names while the hero-dependent UI tests keep passing.

Right now the enchant test in HeroEquipmentTests sends "choose" to mHeroGrid/mHeroPref(Clone)[1] and expects the EnchantPanel's HeroName to read "Lyra". It then checks that there is no ItemsRoot and that OnEnchantButton shows "Choose an item to enchant." Once the shared item and hero fixture data is reworked for the soul stone names, that grid slot probably no longer holds the hero the test was written for. The other tests already move from "5001" and "5006" to "Ragnar's soul stone" and "Mira's soul stone", and to "Torvin's soul stone x10" on the altar card.

The step only needs a hero other than Ragnar whose panel opens with no item chosen. I'll target slot [2] and assert "Torvin". Matching by hero name would survive reordering better, but the hero grid lookup here uses an indexed clone path, so I'll stay with that style. It still needs a check that Torvin really has no item selected, so the ItemsRoot-null assertion and the tip text still hold. The test should pin the hero name, the missing ItemsRoot, and the exact tip string.